Several loops in the Kriging code use the counters `index1`, `index2` and `index3`. The same names mean different things in different places: a grid row, a column, a section, the sample held out in cross-validation, or one end of a sample pair. This makes the flattened-array layout and the leave-one-out logic hard to check, and it is easy to swap two counters without noticing. Please give each loop counter a name that says what it walks over. Behaviour and output must stay exactly the same, so that later fixes in this code are safer to review.

Right now the same three counter names are reused across very different loops. When the grid is small enough, the sample-building block runs `index1` over `Grid.Y`, `index2` over `Grid.X` and `index3` over `SectionsNo`. It writes to the flattened position `index1 + index2 * Grid.Y + index3 * Grid.X * Grid.Y` and reads from `SectionGrids[index2, index1, index3]`. The comment above already talks in terms of column, row and section, with the X=4, Y=3 example that lands on 19. To check that example against the code you have to translate the names by hand. Naming the counters `row`, `column` and `section` makes the comment and the expression read the same way. It also makes the swapped order in `SectionGrids[column, row, section]` obviously intentional rather than suspicious.

The cross-validation loop has the same problem, only worse. There `index1` is the sample being held out and `index2` is every other sample. Inside, `index3` walks the columns of `usedData`. The packing logic, `samples[index2 - skipped, index3]`, relies on `skipped` becoming 1 after the held-out row. That is much easier to follow as `other - skipped` against `leftOut`. The held-out index also feeds `SpecifiedPoint`, the `OutDots` entry and `ps.Value`, so every one of those uses has to become `leftOut`. I'll use `col` for the inner column loop.

In the lag estimation, the nested pair loop compares sample `index1` against `index2` to compute angles and distances. It then fills `minHDist[index1]` and `minVDist[index1]`, which are always indexed by the outer one. I'll name the pair `first` and `second`. The later single loops over `minHDist` and `minVDist` also use `index1`, and one method-level `int index3` is reused across two sibling loops. The method-level counter becomes `sample`. The single loops that declare their own counter take `first`, which keeps the edit small.

I'm keeping this a pure rename on purpose. The repeated `simModel.Process.KrigingSettings.Grid` chains and the four-times-repeated flattened index expression invite pulling out locals or a helper. The zero-as-sentinel handling in `minHDist`/`minVDist` and the possible division by zero when every entry is zero are real oddities too. Mixing any of those in would turn an easy-to-verify rename into a behaviour review. The existing comments describing those quirks stay as they are.

The main risk is C# scoping. A new name must not clash with another local, parameter or field in an enclosing scope. `sample` sits at method scope, so I need to confirm nothing in that method is already called `sample`. I also need to confirm that `first`, `second`, `leftOut`, `other`, `col`, `row`, `column` and `section` don't collide with anything in their methods. The sibling loops that each declare `first` are fine because their scopes don't overlap, including the ones nested inside the `vZeros != minVDist.Length` branch. Other files are probably getting similar renames and need the same check.

Since nothing should change, a test should pin down observable results rather than names. For a small grid with distinct X and Y, for example 4 by 3 with two sections, it should check that each `SectionGrids[c, r, s]` value lands at `r + c*Y + s*X*Y` in `samples`. For cross-validation, `OutDots[i]` should hold the estimate in X, the true value `usedData[i, 3]` in Y and their absolute difference in W. For a fixed data set, the computed horizontal and vertical lag values should be identical before and after the rename.